The grid column styles still carry dead or roundabout code in their paint and key handling. Several `PaintText` methods compute a float rectangle that nothing ever uses. The key handlers copy the key into a throwaway local before assigning it. One checkbox column rebuilds a rectangle identical to the bounds it already has. I want this noise gone, with no change to painting or keyboard behaviour, so the code is easier to read and warnings stay clean.

In this file, both `PaintText` overloads build `rectF` from `r` and never read it. The drawing goes on with `r` and the `StringFormat` set up for national digit substitution. The message-key handler casts `m.WParam` through `IntPtr` and `int` to `Keys`, stores that in `key`, then copies it to `val`. `ProcessCmdKey` does the same copy with `keyData`. I will drop the unused rectangles and assign `val` directly: `(Keys)(int)m.WParam` in one handler and `keyData` in the other. The `IntPtr` cast is a no-op because `WParam` is already an `IntPtr`, so the value does not change. I am not restructuring the switch blocks, because that would widen the change beyond cleanup.

The sibling column classes have the same unused float rectangle, so I will remove it there too. In the checkbox column, the `func` copy of `bounds` can become `bounds` itself, since it has the same X, Y, Width and Height. No behaviour should change. A test should check that arrow and command keys still route as before, and that cell text renders identically, including the digit shapes.